The mobile Web API no longer builds against the current CALDARIO data access libraries. The request filter that logs each call's client IP and database still expects the old connection type from CALDARIO.Data. The filter should compile against the current library and keep logging which database served each request.

For every request, the filter reads the instance-id header and takes the configured connection from new LifeCheckDataProvider().DatabaseConnection. It then logs the client IP together with currentConnection.DatabaseName. At the moment the local is typed as DatabaseConnection, which comes from the CALDARIO.Data namespace. The provider now returns CALDARIODataConnection, so the declaration no longer matches. The same library update brings other changes across the project: the SeldaTro usings go, LogFile.Initialise takes append: false, and the setting is now called MobileAccessKey.

The smallest fix is to declare the local as CALDARIODataConnection and drop the CALDARIO.Data using, which nothing else in this file probably needs. I could switch to var instead, but an explicit type keeps the dependency visible. Both ways still rely on DatabaseName existing on the new type, and I still need to check that. A build of the project is the main check. A request through the filter should then show that the log line still names the database from Web.config.